The where-condition form is out of step with the input library. GridWhere's cell-entry handler is never wired to its event, so it never runs. The combo-box type assignments use member names that the field-type enum probably no longer has, so the form doesn't build. Both need fixing so the form builds and behaves again.

In FrmGetWhere, GridWhere_EnterCell has the right signature but no Handles clause. Nothing calls it, so the SplitContainer on the tab never gets its Tag set to the last-entered grid. The same method builds a combo-box editor for InputValue and picks its DataType from the row's DataType: 2 and 4 are treated as integers, everything else as strings. It currently uses FieldTypeEnum.Int and FieldTypeEnum.Str. FrmGetParameter is being moved to Numeric and String, so the enum has probably been consolidated onto those names. I'll use Numeric and String here too rather than add aliases to the enum.

Adding Handles GridWhere.EnterCell is the smallest fix, assuming GridWhere is declared WithEvents in the designer part; I should check that. I also need to confirm there's no AddHandler in that designer part, or the handler would fire twice. A test should enter a cell and check that the tab's container Tag is set, and that a DataType 2 row gets a Numeric combo while a text row gets a String combo.